Two stats bugs. A double-points bonus left over from a previous game carries into the next one, so a fresh game can start with doubled points. Also, the saved "a3" tally goes up on every Bus or Platform tap, including wrong ones. It should count only correct taps, so the saved stats stay honest.

Game start resets `error`, `coins` and `t`, then calls `setCoins(0)` and `setError(0)`. Its comment says `setError(0)` clears a leftover bonus flag. In practice `d3`, which looks like the double-points flag, survives into the next game, so the comment is wrong or at least misleading. I reset `d3` explicitly alongside `coins`. That is simpler than making `setError` touch bonus state, and `setError` probably runs during play as well. I also fix the comment so it no longer claims `setError(0)` does more than refresh the lives text.

In `onBusBtnClick` and `onPlatformBtnClick`, `a3++` runs before the `rnd2>0` and `rnd1>0` checks. A tap on an empty side is counted even though it blinks and costs a life. I move the increment inside the success branch, next to the decrement, so `a3` counts only taps that clear an item. The error path stays as it is.

The test that deals one item per side and taps Bus four times should now persist `a3` as 2 instead of 5. I also want a test that shows `d3` is false at the start of a new game.